The type browser can only ask the declarations cache about a library together with every assembly that library references. That makes it impossible to list or look up just the types a single assembly declares. A library scope that stops at that one assembly is wanted, and it should work for lookup by qualified name, by the members under a namespace, and by short name.

The browser also has no way to learn when the cache has taken in a file that was edited, added or removed. Without that signal it cannot refresh its view once the cache is current. It needs to be told.

Right now the declarations cache's scope switches handle the solution and project kinds and LIBRARY_WITH_REFERENCED. A library scope always passes the result of SymbolCacheUtil.ReferencedModules(scope.Library) along with the library. The type browser shows each assembly as its own node, so any query it makes about one assembly also brings in declarations from that assembly's references. The cure is a LIBRARY_NO_REFERENCED kind, set when LibraryScope is called with includeReferenced false. The cache has to answer that kind in every switch where the library kind appears. Single-name Get calls Get(scope.Library, qualifiedName). GetAtQualifiedName and GetAllByShortName use their overloads that take a single module. The filtering switch keeps an item only when item.Module equals scope.Library, the same way PROJECT_NO_REFERENCED compares against scope.Project.

I could build a predicate or an empty referenced-modules list and push it through the existing library branch. The overloads that take one module already exist, though, and the project-no-referenced case is written in that style. Following it keeps the switches alike. If a switch misses the new kind, it quietly falls through to return null or to an empty consumer. That is the edge to guard against, so I'll add the kind to each of them.

For notifications, the cache is the right place to raise them. PsiManager gets a CachesChanged event and an internal RaiseCachesChanged. I call that after each successful update: after the invalidate-then-validate of a changed item, after OnItemRemoved invalidates, and after OnItemAdded validates. In the added case I raise it only inside the ProcessItem branch, so items the cache ignores produce no event. The handler receives projectItem cast with "as" to IProjectFile, so a non-file item arrives as null, and subscribers have to tolerate that. The listener code sits in the "From ProjectModelListener Thread" region. Subscribers may therefore get the event on that thread, which probably needs marshalling in the UI.

Tests should pin down three things. A no-referenced library scope returns the assembly's own types and none from its references, across the qualified-name, namespace and short-name queries. Editing, adding or removing a file raises CachesChanged once the cache is current. The browser's tests in the new type-browser fixture should then see updated trees.